If the language file fails to load, or another thread asks for a string mid-load, the language lookup is left with an empty or partly filled table. Every later lookup then misses, and the error is never retried. Strings should resolve from a fully loaded table, or the load should be tried again.

Right now GetString assigns a new empty dictionary to _strings before it reads the .lang file, then fills it line by line. If File.ReadAllLines throws, for example because the Languages folder isn't where ShippedFolder looks, _strings stays non-null and empty. No later call reloads it, and every key probably falls through to whatever the miss path returns. A second thread could also see the half-built dictionary. The fix is to build into a local dictionary and publish it to _strings only after the whole file is parsed. A failed load then leaves _strings null, so the next call retries. I'm not adding a lock: a double load just does the same work twice.

Alongside this, ShippedFolder moves to AppDomain.CurrentDomain.BaseDirectory. Under a test runner that shadow-copies assemblies, the assembly's own location probably lacks the Languages folder. A test should pin that a known key, such as SelectBackupFolder, resolves to its English text, and that form labels like lblVoiceMemos come out translated.